The message contract classes in the PrireVio namespace wrap every class id and field id in an explicit unsigned cast, such as (uint)2019573691 in the Cdef for PlanBackupDestinationBasicResp and (uint)3355 in each Fdef. These literals already fit the target type, so the casts only add noise and draw redundant-cast warnings. Please drop them from getClassDef, the per-field lookups and getAllFields in these response classes and in the other contract classes that follow the same pattern. Every id value, field name, type, flag and field order must stay exactly as it is.

Today each contract class builds its metadata by hand. getClassDef returns a Cdef with a name, the "PrireVio" namespace and a numeric class id. The field lookup switches on a bucket and compares fieldId against a literal before returning an Fdef. getAllFields builds a list of Fdef entries in a fixed order. In every one of these calls the id argument is written as a cast literal: (uint) in the block-style files, and (UInt32) in the compact ones such as IdNameGUID and IdNameCompany. The cast changes nothing at runtime. The id literals are small positive numbers, for example 2019573691, 2023372151, 14152899 and 3355. The hex class ids 0x7835CDEF and 0x781D9337 are also below the signed 32-bit maximum. Because they are constants in range, C# converts them implicitly to an unsigned parameter.

I want the literals to stand on their own. That removes clutter across a large number of near-identical lines and clears the redundant-cast diagnostics. I am not changing any value, name, PrimitiveType, the two boolean flags, the case buckets or the order of entries in getAllFields. The change is purely a matter of how the code reads.

I am removing the casts rather than, say, adding a u suffix to each literal, because the suffix would still be noise. Nothing in these classes needs the literal's own type to be unsigned. The one thing I still need to look at is overload resolution. If Cdef or Fdef had an extra constructor taking a signed int in that position, a bare literal would bind to it instead of the unsigned one. I probably expect only the unsigned signatures to exist, since the casts were written uniformly, but I will confirm that in XmlManagedMsg before changing anything.

The other edge case is range. A decimal literal above the signed maximum is typed as uint or long on its own, and a hex literal at or above 0x80000000 is typed uint. So even a large id would still compile against an unsigned parameter without a cast, as long as it fits in 32 bits. Every id in these files is comfortably under that threshold. The switch comparisons such as fieldId == 8723895 already use bare literals, so they are unaffected.

The same pattern repeats in the other contract classes: PlanBackupDestinationResp, CreateServerPlanRPO, IdNameGUID and IdNameCompany, plus probably more. I will update all of them together so the style stays consistent. I will also search the namespace for any remaining (uint) or (UInt32) cast on Cdef or Fdef arguments so none are left behind. Comments in the compact files mention ids such as 2199177 and 3373707. Those comments stay correct because the numbers themselves do not change.

A test should pin down that the metadata is identical. For each touched class, getClassDef should return the same name, namespace and id. The field lookup should return an Fdef with the same name, PrimitiveType, id and flags for every known fieldId, and null for an unknown one. getAllFields should return the same entries in the same order, for example isDefault, name, id for PlanBackupDestinationBasicResp. A clean build with the redundant-cast warnings gone is the other check that matters here.